When a car is put back on its wheels and overturns again within a few seconds, the self-righting logic fails partway instead of handling it. Cars that flip again soon after being reset, including several at once, should simply be put back upright every time, without errors and without being left on their roofs.

In SelfRightMechanism, righting a car ends by recording when its collisions with the other cars should come back: countdownToCollisions.Add(car, Time.timeSinceLevelLoad + 5). If the car is still in that dictionary because its five seconds have not passed, Add throws on the duplicate key. The step that rights cars probably stops there, so that car, and any others handled after it in the same step, stay overturned. The fix is to write the entry with the indexer, countdownToCollisions[car] = ..., which refreshes the deadline for a repeat offender. I prefer this to guarding with ContainsKey and skipping, because a fresh reset should get its full five-second window. The IgnoreCollision calls just before it repeat harmlessly, but the code that later restores collisions from this dictionary still needs a look to confirm it copes with a changed deadline.

The test runs a race and places two cars apart. It flips both cars twice in a row. Each time it steps frames until either car is upright, capped at 150, and then asserts that both are upright. This checks that both cars come back in the same step, and that the second flip, well inside five seconds, is handled too.